On the tank tab, saving can silently change a turret or gun rotation speed that the user never touched. When the def file stores a speed with more decimals than the text box shows, such as 0.0012345, saving writes back the rounded figure from the box instead. Saving without editing a field should leave its value byte-for-byte as it was. Also, each time a def is loaded or reloaded, the armor grid is rebuilt, but the old cells and header labels, with their fonts, are never released. Over a long session these pile up.

On save, the speed fields are written with `_def.SetSpeed`. For `TurretSpeed` and `GunRotSpeed`, the text first goes through `RawSpeed`, which turns the displayed figure back into the stored unit. The box is filled from `SpeedValue(...)`, which formats the stored value for display, so that round trip loses whatever precision the display drops. Any save then rewrites those two speeds even when the user changed something unrelated, like `_max`. The other fields are passed through as plain text, so this conversion is the only lossy path.

The least invasive fix is to compare the box text with what `SpeedValue` would show for the current stored value. If they match, the user didn't edit the field, and I write `Value(...)`, the stored text as it is. Only when the text differs do I go through `RawSpeed`. I considered formatting with more decimals, but that would change what users see, and some stored value could still have more digits than any fixed format. The comparison leaves an edited field working exactly as it does now. One edge case is a user who retypes the same displayed figure: it matches, and the original value is kept, which is harmless.

For the grid, both the reset path and the reload path call `_armorGrid.Controls.Clear()`, which removes the controls without disposing them. I'll add one helper that both paths use. It copies the controls out, clears the grid, disposes each control, and then disposes the header fonts. The header labels `_hdrFront`, `_hdrSide`, `_hdrRear` and `_hdrTop` probably have their own fonts assigned somewhere, and disposing a label doesn't dispose its font. So I collect those fonts first, skip any that is `UiKit.UiFont` by reference, since that font is shared, and dispose the fonts only after the labels are gone.

The test should give the kv_85 def a turret bone with speed 0.0012345, write it to the mod folder, change only the max speed and save. It should then check that the turret line is unchanged in the output. The grid fix is harder to assert. It is enough that repeated loads keep working.